The test helper that builds a fake HttpContext for the HtmlHelpers tests does not give that context a working session under Mono: HttpContext.Session stays empty there, so session-dependent tests fail. The fake context needs a usable session on both .NET and Mono, so the suite runs the same on either runtime.

FakeHttpContext creates an HttpContext, builds an HttpSessionStateContainer (AutoDetect cookies, InProc mode), and then looks up HttpSessionState's non-public constructor by reflection, invokes it with the container and stores the result in httpContext.Items["AspSession"]. That works on .NET because its HttpContext.Session reads that Items key. Mono's HttpContext does not pick up the session from that key, so Session comes back unset. The scheme relies on two internals: the private constructor signature and the magic key name.

Instead of adding a Mono-only branch or searching for Mono's own internal field, I'll call SessionStateUtility.AddHttpSessionStateToContext(httpContext, sessionContainer). It is public framework API that each runtime implements for its own HttpContext, so no reflection or key names are needed. The System.Reflection using and the doc-comment line about reflection go away with it. The container setup and the returned context stay unchanged. A test should build the fake context and check that HttpContext.Session is non-null and that a stored value can be read back, and it should run on both runtimes.